The order-board test stops at level 1. It sends the board's two orders and checks pay and goods, but it never covers what a player sees after levelling up. At level 2 the progression table now has its own row, and orders of level 2 should follow the first one sent. Sending orders should also count toward the day's order quest. The test should show that at level 2 the orders come out at levels 1 then 2, and that the "dq_orders" daily quest can be claimed from the HUD for its 2 gems.

The test currently waits for two ready orders on the "order_board" building. It then loops twice: it opens the TruckOrderMenu, taps the first ready order, sends it without the goods, declines the offer, then sends it properly and checks coins and emptied goods. Nothing checks the level of an order, and nothing runs after the loop. Level 2 now has its own entry in the progression table instead of the defaults, so an order's level at level 2 is worth pinning. The flow I expect is that the first order sent is level 1 and the one that replaces it is level 2, which is sent next.

I'll call LevelUp(game) before the loop. Inside the loop, before tapping the board, I'll wait again for two ready orders, because the second pass needs the refill after the first send. Then I'll assert that the picked order's Level equals sent + 1. To read Level I have to cast to the generic OrderComponent.Order. I'm picking on the first ready order rather than searching for a given level, because that makes the ordering itself the claim.

After the loop I'll tap dailyQuestButton on the top menu and wait for the DailyQuestMenu. Then I'll find the DailyQuestEntry whose data ID is "dq_orders", tap its Button, and wait up to 5 seconds for "hc" to rise by exactly 2. Reading the gem count just before the tap keeps the check independent of any gems granted by the level-up. The daily quests presumably unlock at level 2, so this probably also depends on the level-up, and that is worth confirming.